When an error screen closes with the keypad bit 2048 held, the app sends an "ERR[...:...]" save-data report. That report should carry the error text and exception that were actually recorded for the failure, so the report is useful for diagnosing it.

Both report sites in this form build the string from errorInfo_ and errorException_. The first is the closing path that then calls formMan_.RemoveAllForms(). The second sits after dialog2.Show(). Both send it through apdat_.SendSaveData(..., true), guarded by canvas_.GetKeypadState() & 2048. The class's error state is probably held in error_ and e_. If so, the report builds from a different pair of fields than the ones that describe the failure. I still need to check where each pair is assigned, to confirm which pair is current.

The fix is to point both report sites at error_ and e_. I am not adding another copy step, which would risk the two pairs drifting apart again. The string format, the 2048 guard and the send flag stay the same. If errorInfo_ and errorException_ then have no readers left, they may be worth dropping, but I need to check that first. A test should hold bit 2048 on an error and check that the sent text contains the recorded message and exception.